In the WinForms toolbar adapter, a command that is grouped inside a group command never gets its own button. Any colour set on a parent command is also ignored. Every individual command should appear as its own button, and a parent command's colour should show as that button's background.

Right now the loop flattens `_barsCollection` only one level, using `SelectMany(x => x.Commands)`. Each entry becomes one `BarButtonItem` with a caption, an enabled state from `CanExecute(null)`, an ItemClick handler and a CanExecuteChanged subscription. When an entry is a `MyGroupCommand`, it becomes a single button, and the commands inside it never appear. I'll add a second `SelectMany` that expands a `MyGroupCommand` into its `Commands` and wraps any other command in a one-element array. That needs `System.Collections.Generic` for the `IEnumerable<MyCommand>` cast. Doing this inline keeps the per-item wiring unchanged. The expansion is one level deep, so I should probably check whether a group can contain another group.

For colour, if the command is a `MyParentCommand` and its `Color` is not empty, I set `item.ToolStripItem.BackColor`. The empty check keeps the default look for commands without a colour. Tests should cover three things: a bar that contains a group produces one button per inner command, and clicking each button executes the right command; a coloured parent command gets that BackColor; and an uncoloured one keeps the default.